The shared enumerations this connections manager uses have been reworked. Media types, bus-variable modes, connection states, provider types, error codes, network modes and mobile-broadband roaming states now have new member names, and some old members were merged into one. This file still refers to the old names, so it no longer builds against those libraries. It also carries using directives for namespaces it does not need. The connect and disconnect handling should build again against the current definitions and keep its behaviour: the bus variables it writes, WWAN pause and resume around hotspot use, roaming detection, ad-hoc detection and Ethernet unblocking.

Today the connect and disconnect handlers in this file use the old enum members. Media is compared against WIFI, WWAN, MB, HOTSPOT. Bus variables are written with EnumVarMode.SET, and autoconnectUserEnabled is written with CONST. Connection states are CONNECTED and LINKEDUP. The auto-connect branch checks EnumProviderType.INHERITED_SYDETIX. Ethernet unblocking compares against EnumErrorCode.SUCCESS. Ad-hoc detection uses EnumNetworkMode.ADHOC. The mbRoaming variable is true for ROAMING or ROAMING_AUTO. None of these members exist in the reworked enums, so every one of these sites has to be mapped to its current equivalent.

The mapping is mostly mechanical. WIFI becomes WiFi, CONNECTED becomes Connected, LINKEDUP becomes LinkConnected, ADHOC becomes Independent, SUCCESS becomes ERROR_SUCCESS. INHERITED_SYDETIX becomes SYDETIX. Because the `!_connectingPerRequest` guard stays in front of that test, auto-connect is still offered only for inherited connections. For roaming I keep both terms of the disjunction, Roaming and PreferredRoaming, so the two roaming states that counted before still count. The other touched files follow the same approach, for example ENET to Ethernet and VMODE_STANDARD to System. I am staying consistent with them rather than wrapping the enums in a local translation layer. A layer like that would keep the old vocabulary alive and hide the fact that several members have merged.

The merges need real care. WWAN and MB both become MobileData. The hotspot checks become WiFi, which is the hard one. The pause of the mobile-data state machine on connect, the matching ResumeStateMachine on disconnect, and the "keep bus values while a hotspot is still up" loop in the WWAN disconnect path now fire for any Wi-Fi adapter, not only one reported as a hotspot. The pause and resume stay paired on the same condition, so they cannot drift apart. Still, I need to confirm with whoever owns the media manager that a hotspot now always reports as WiFi. I also need to confirm that pausing WWAN on every Wi-Fi connect is what that team expects.

The same applies to the bus modes. SET and CONST both become System, which removes the distinction between the connection variables and autoconnectUserEnabled. I should check how EPCmdProxy treats System-mode variables so that the auto-connect setting is still written and read correctly. The friendly-name rule in the unique-network-id helper now keys on MobileData, so it covers what was MB as well as what was WWAN. That is probably right, but it is worth a look.

Beyond the enum members, I will drop the SystemDiscovery and CMRestrictions using directives. These should be unused here, and the build will show if they are not. The rest of the solution needs the same sweep; the sibling files are already being converted in the same way. A project-wide search for the old member names should come back empty before the build is tried.

Tests should pin down the behaviour, not the names. On connect, mediaType, networkName, inheritedConnection, venueType and autoconnectUserEnabled should all be written with the System mode. internetConnStatus should be set to "Connected" only when the connected count is one. mbRoaming should be true for both roaming states and false otherwise. A Wi-Fi connect should pause the mobile-data state machine, and the matching disconnect should resume it. The ad-hoc check should flag Independent Wi-Fi networks. A successful Ethernet unblock with an established link should dispatch a Connected progress event. A waiting adapter should get LinkConnected.